The Azure Storage platform code has a misspelled private method for taking a blob snapshot before a new-version upload ("Snaphot"). That method also stores its result in a temporary variable only to return it. Fix the spelling and tidy the method, keeping behaviour unchanged. This matches the wider typo and redundancy cleanup across the connectors and portal controllers, and it keeps the code easier to search and read.

Right now, when an upload has a non-empty fileSystemEntry.Id, it counts as a new version. In that case the upload path awaits CreateSnaphotAsync first. That method joins ParentId (with any trailing slash trimmed) and the file's Name into an id, and builds a resource URI from it. It then calls _azureStorageServiceClient.CreateSnapshotAsync with the connection's access token. It discards the returned takenAt value, requests the resource again as a SimpleFile, assigns that to a local and returns the local. The service client method is already spelled correctly, so the private helper's name reads as a mistake next to it.

The method is private, so renaming it to CreateSnapshotAsync only means updating this file's single call site. It probably has no callers elsewhere, but I'll still search the project to be sure. I'll return the awaited RequestResourceAsync result directly, as the similar cleanups in the DropBox and portal code do. The unused takenAt local I leave alone for now, so the change stays purely cosmetic. Existing upload tests that cover the new-version snapshot path should keep passing without any change.